The exception messages thrown from the data validation code, and from related sorting, filtering, slicer and conditional formatting code, are taken from resource members with opaque two-letter names such as fr, ae, af, ag, ah and ck. When reading or changing a throw site, nobody can tell which message it raises or whether it fits the failure. I want every such site to refer to a resource whose name says what went wrong: an empty range, a cell that already has validation, an invalid argument, and so on. The messages users see should not change.

The validation collection guards its public entry points with argument checks. The method that adds ranges rejects a null or empty sequence, then rejects any range that CoveredCells already reports, and only then builds a CellRangeList. The lookup method walks the rules and compares each source range with each target range. It can throw for more than one matching rule, for a partial intersection, for a mix of cells inside and outside a rule, and for no rule found at all. The code that builds a rule throws when IsValidFormulas fails. Every one of these throws passes LocalizedMessages.fr, ae, ag, af, ah or ck, names that tell the reader nothing. At the site with the comment about inside and outside cells, I have to infer the meaning of af from context.

The fix is to give the resource members descriptive names and point every caller at them: ExceptionRangeEmpty, ExceptionDataValidationAlreadHasValidation, ExceptionDataValidationMultipleValidation, ExceptionDataValidationHasNoValidationCell, ExceptionDataValidationNoValidation and ExceptionInvalidArgument. The same short keys are shared across the library. The sort Apply methods use fr for a null range, the conditional format and filter-criteria code use ck and ed, and the filter code uses br and co. The slicer code uses gu through gz. So the rename has to reach every one of those files. If one caller is missed, the build breaks, which is the check I want. I considered keeping the short names and adding comments at each throw, but that copies the meaning into many places and leaves the resource class still unreadable. Adding aliases next to the old names would leave two names for each message. A straight rename is cleaner.

Behaviour must stay the same. Each throw keeps its exception type: ArgumentException here, InvalidOperationException in the sort Apply methods, and ArgumentOutOfRangeException with its parameter name in the filter code. Where a message is concatenated with a value, as in ExceptionInvalidArgument plus the formula or ExceptionInvalidCastInt plus criteria1, the concatenation stays. Only the member name changes. The resource text and any localized satellite resources probably need their keys renamed together with the generated accessor class. I still need to check how the resource file and its designer class are produced, so the key and the property do not drift apart.

The name ExceptionDataValidationAlreadHasValidation carries a typo ("Alread"). If the resource key uses the same spelling, I keep it the same in both places rather than fixing one side only.

Tests should confirm that the same inputs still raise the same exception types with unchanged message text. That covers an empty or null range list, an overlap with an existing validation, a range spanning validated and unvalidated cells, a range matching two rules, and a lookup with no rule. They should also cover invalid formulas passed when creating a rule, and a sort Apply with no range set. The message for a partial-overlap lookup should still match the one for a mixed inside and outside selection, since both use the same resource.